The test setup wipes the fake home folder by deleting the folder itself and then recreating it. That can fail or misbehave when the folder can't be removed, for example when it is held open or is a mount. Every run should still start from an empty home, while the home folder itself is left in place.

At the start of the test run, the setup takes the Personal special folder and asserts that it contains "IxleLix.Tests.home". If the folder exists, it deletes it recursively, then recreates it. Deleting the root is the fragile part. The folder might be a mount point, might be open in another process's working directory, or might be set up outside the tests. In any of those cases, removing the directory itself can throw or leave things half-done, even though only its contents need to go.

So I'll change the order. I'll call Directory.CreateDirectory first, which does nothing if the folder already exists. Then I'll recursively delete each subfolder and delete each top-level file. The assert stays ahead of all this, so it still guards against wiping a real home. Read-only files could still make File.Delete fail, but that limit was already there before. A test should check that leftovers in home are gone after setup while the folder itself survives.